The two scene setups each build their own GamePlay/Coin prefab, and the copies have drifted: the editor scene's coin has no collider, unlike the game scene's. Both scenes should get one identical coin, defined in a single place, so they cannot drift apart again.

Right now GameScene and EditorScene each build the coin by hand. Each creates a "Coin" object with a "Mesh" child and adds a Coin component. That component gets the mesh, renderer and filter, the YellowCoin, RedCoin and BlueCoin materials, and named SmallCoin and BigCoin meshes. The two copies differ in one way. GameScene also calls box with a zero offset, a 2x2x2 size, true and "Item", which is probably a trigger collider on the Item layer or tag. EditorScene skips that call. I could add the missing box call to EditorScene, but that keeps two copies that will diverge again on the next edit.

Instead I'll move one definition into Build, next to the other shared helpers. It will return the result of prefab, so both scenes can just call coin(). The call is bare in both scenes, so it should resolve inside them the same way obj and mesh already do. That still needs a look. As a result, the editor coin gains the collider. I should check that nothing in the editor scene breaks when coins carry that collider. A test should load GamePlay/Coin from each scene setup and check two things. First, every Coin field is set. Second, the box collider is present with the same size and flag in both.